Two temperature-sensor fits give wrong results or fail outright. The Linear tab in the sensor editor fits a line through two (volts, °C) pairs, but the sensor it produces does not map those pairs back: a pair like 2.7315 V at 0 °C and 3.7315 V at 100 °C should read 100 °C at 3.7315 V and 2.7315 V at 0 °C. Separately, a thermistor whose three pairs share a temperature throws an unhandled exception. Sensor listing should then report that file as an invalid sensor and keep listing the rest.

In the two-point linear fit, Slope is set to (t1 - t0) / (r1 - r0), which is degrees per volt. Slope is used as volts per degree elsewhere, since LinearTempToVolt maps temperature to volts. The offset step has the same confusion. It clears Offset, calls LinearVoltToTemp(r0), and stores t0 minus that Celsius result as a volt offset. The existing comment already admits this only matches LinearTempToVolt in special cases. I'll invert the slope to (r1 - r0) / (t1 - t0) and keep the clear-offset-then-residual approach, but in volts. Then LinearTempToVolt(t0) with zero offset gives v, and Offset becomes r0 - v, so the first pair maps exactly. The existing guard on r0 == r1 or t0 == t1 still prevents division by zero.

In the three-pair thermistor fit, the pairs go into a SortedDictionary keyed by temperature. A repeated temperature makes Add throw ArgumentException, and nothing in the method catches it. I'd rather not wrap the adds in a try/catch. An explicit comparison of all three temperatures before any Add, returning false, is clearer and matches how the method already reports failure. That check also rules out a zero temperature difference in the slope divisions, so the comment warning about infinity or NaN there can go. Equal resistances still only give a zero slope.

Tests should fit (2.7315 V, 0 °C) and (3.7315 V, 100 °C) and check both directions plus IsSensorValid. They should also save a thermistor file with two pairs at 25 °C and check that GetSensorList still succeeds, lists only the good sensors, and raises exactly one "Sensor Error" dialog. That dialog probably has to be closed from a timer during the test.